Several public members in the model layer have parameter names that tell a reader nothing or say the wrong thing. TrackData.Resize takes "arg1". The TrackNavigation delegate takes "arg0" to "arg5". The TrackData constructor calls its split-mode argument "fullTrack". These names also appear in doc comments and IntelliSense, so callers must guess what each argument means. The parameters should be renamed to say what they hold and follow the project's "a" prefix convention for arguments. Behaviour must not change.

TrackData's constructor takes source, gpsFile, records and a TrackSplitMode named fullTrack. That last name suggests one particular mode rather than the mode itself. Resize(DateTime start, TimeSpan arg1) drops every record whose utc is before start or after start + arg1, then calls Reindex. Its summary even says "for the length arg1". The TrackDataEdited delegate names its only argument arg0. TrackNavigation names its six arguments arg0 to arg5, although its summary already says what they are: the track, then the old index, leg and tack, then the new leg and tack. Other model classes, such as the web cloud client, the library class and the CSV converter, are getting the same treatment. There, unclear names such as arg1/arg2 and lowercase names move to the prefixed style, so TrackData should match.

I rename every parameter and its uses in the body and doc comments, and nothing else. The constructor's arguments become aSource, aGpsFile, aRecords and aSplitMode. Resize takes aStart and aSpan, and its summary must name them. The TrackNavigation parameters follow the order its summary gives: aTrackData, aOldIndex, aOldLeg, aOldTack, aNewLeg, aNewTack. I leave the comparisons alone. In the constructor, a record is kept only if its utc is strictly later than the last kept one. In Resize, the bounds stay inclusive at both start and start + span.

In C#, parameter names are part of the public surface only for named-argument calls. Delegate parameter names do not bind handler methods, so subscribers are unaffected. I still need to search the project for any call that passes these arguments by name, such as "fullTrack:", and update it. No new test is needed for behaviour. The existing tests of Resize's boundaries and of how the constructor drops records should still pass unchanged, and the build confirms no named argument was missed.